Every host-driving test repeats the same four-line startup: build the host settings, fill in the defaults, construct a HostLoop writing to an output, and start it. Collapse this into one shared helper so each test is shorter and startup cannot quietly drift between tests.

In this version-update test's Run, I call HostRuns.Settings with "player1" and "secret" and then FillDefaults on the result. Next I construct a HostLoop over those settings and the StringWriter and call Start, and only after that comes the real work of waiting for Panel_ConfirmLand. The same block appears in the match-room, sub-game download, table password, hall popup, start, wechat and hall-navigation tests. If someone changes how hosts get started, every copy has to be edited, and missing one would leave a test starting differently from the rest.

HostRuns already builds the settings, so I'll add a static Start there that takes the same arguments plus a TextWriter and returns a started HostLoop. Having it return the host rather than the settings fits every caller, because none of them touches the settings after FillDefaults. The order of settings, defaults, construction and Start stays the same. Result objects are still created before the host starts. In the start test the unhandled-exception handler is still attached before Start, and in the hall-popup test the log handler is too. The null account and password paths pass through unchanged. The existing tests should still pass as they are.